When the present (gift) box screen opens directly on its log view (B-04a, subcode "a"), it fails because the category tabs depend on the gift list, which has never been loaded. Opening on the log should work and list received gifts.

Right now ILoadGiftLog only runs IGetGiftLog, and if that succeeds it starts ICreateGiftLogObject. That method builds the category tabs from result_Gift.response.gift_category. result_Gift only exists after the gift list has been fetched. So when the screen opens on the log first, result_Gift is null and the access throws. The existing comment in that method already says so. The log has no category data of its own, so the gift list has to be loaded before the log is drawn.

My fix is to have ILoadGiftLog yield on IGetGift first whenever isLoadB04a is false. I'm guarding on that flag so a list we already have isn't fetched again. I'm also adding result_Gift != null to the condition before creating the log objects, so a failed gift fetch skips building the log instead of crashing. I'll update the stale comment too. The test should sign up, receive a gift, load B-04a directly, and check that the gift's title appears in the log.